The hosted HUD scene does not behave like the game in three places. The start-day button is visible at all times, even while a task is being chosen. The ship slots are refreshed by wiring that only the scene builder knows about, not by a component of the scene. The log book's ecological impact page never seeds the last day's score, because the log book hides the page before it gets to start. The hosted scene should match the real UI so that scripted runs exercise the game's actual behaviour.

Right now the builder creates a plain "Ship" object holding two slot buttons. It keeps them in a local list and, near the end, hooks a lambda onto `crew_manager.UnitsInShipValueChanged`. That lambda writes each unit's index into its slot in order, and `-1` into any slot with no unit. The start-day button is created and never touched again, so it stays visible in every state. The log book is made by adding `LogBookInterface` to a new object straight away. The ecological page is attached as a child only later. The logbook button sets `InGameUIManager.state` to `LogBook` through its own inline lambda.

Each of these puts game behaviour into the scene builder instead of the scene, and one of them breaks a real feature. Because the log book component exists before its ecological child, the log book's start logic runs first and hides the page. The page's own `Start` is then, probably, never called while it is inactive, so the last day's score is never seeded. The always-visible start-day button lets a script start the day in the middle of choosing a task, which a player cannot do.

For the ship, I want a small `ShipInterface` component on the "Ship" object. It will hold `shipSlots` and subscribe to `CrewManager.Instance.UnitsInShipValueChanged` in `Start`, with the same in-order fill and the same `-1` for empty slots. The builder then just fills the list, and the swap toggle reads `ship.shipSlots`. For the log book, I create the bare object first, build the ecological page under it, and only then add `LogBookInterface` and assign `ecologicalImpactInterface`. The intent, which a comment should record, is that the page's `Start` runs before the log book hides it. Whether creation order actually decides the order of `Start` calls still needs a look. The logbook button should call a new `OpenInterface` method on the log book rather than setting the state itself. That keeps opening the log book owned by the log book. For the start-day button, I create it inactive and add a second `StateChanged` handler next to the task panel's. The handler shows the button only in `WaitingForCrewMemberSelection` or `UnitSelected`.

There are edge cases. The start-day button begins hidden, so if the UI already starts in a planning state and no `StateChanged` fires, it would stay hidden. I need to check that the initial state assignment raises the event. `ShipInterface` subscribes in `Start`, so any change to the units in the ship before then is missed. That is probably fine because the ship starts empty, but it has no unsubscribe, which matters only if the scene is torn down and rebuilt. With fewer units than slots, the loop still writes `-1` to the rest.

Alongside this, `LogBookInterface` gains `OpenInterface`, and the `Button` helper needs a fifth argument, probably controlling whether the button starts active. `ShipInterface` is a new file. The host's run loop is changing at the same time but is independent of this builder.

A test should pin down four things. Opening the log book and then the ecological page shows the previous day's score, not a blank or default value. The start-day button is absent while a task is selected or waiting for a follow-up, and present during crew selection. Putting one unit in the ship fills slot 0 and leaves slot 1 empty, and removing it clears both. The swap toggle still reaches both ship slots.